Text elements in the rich text box document cannot be styled in a usable way. Fonts can be read but not set. Margins, padding, borders, brushes, decorations, line height, vertical alignment and visibility have no typed access at all. Writing straight into an element's style bypasses the history, so the change cannot be undone and nobody is told about it. Only the document hears about edits, so a paragraph or container cannot watch its own content. The new control and its renderer need typed style values, with sensible inheritance and defaults, that can be set as undoable changes and observed on any element.

Today `C1TextElement` exposes `FontFamily`, `FontSize`, `FontWeight` and `FontStyle` as read-only getters over `GetStyleValue`, each with a hard-coded fallback. `TextChange` builds a `C1TextChangedEventArgs` and, only when `Root` is a `C1Document`, calls `OnTextChanging`, runs the action, calls `OnTextChanged`, and then `RaiseChanged`. Nothing between the edited element and the root learns of the change. A style written into `Style[...]` goes around `TextChange` entirely, so there is no undo entry and no event.

I want one descriptor per style property, holding a name, a default and whether it inherits. `GetValue<T>` then resolves a value in one place: the element's own value, then the parents' values only if the property inherits, then the default. A null default yields `default(T)`, which means zero thickness, a null brush, or the first enum member. `LineHeight`, `VerticalAlignment` and `Visibility` carry explicit defaults of 1.0, Baseline and Visible. Inheritance follows CSS-like sense: fonts, foreground, decorations, text effect and line height pass down, while margin, padding, borders, background, alignment and visibility do not. The descriptors also take a fourth flag, which is true for the sizing properties and false for the brush-like ones. Probably it marks what forces a re-layout, and its consumers still need a look. The four font getters keep their own fallbacks, such as `TextHelper.DefaultFontFamily` and 11.0, because the descriptor defaults are null. Only their setters move onto the new path.

`SetValue` routes through `TextChange` with `TextChangedAction.StyleChange` and the element's `ContentRange` as both ranges, so the history and listeners treat it like any other edit. It captures `Style[property.Name]`, the element's own value rather than the resolved one. Undoing a first-time set therefore restores "unset" instead of freezing whatever was inherited at that moment. The undo and redo closures act on `p.Element`, the element the pointer resolves to when replayed, rather than holding the original instance. The event args also carry the `StyleProperty`, so a listener can tell a colour change from a margin change.

For observation, each element gets `TextChanging` and `TextChanged` events. `TextChange` raises them on the element itself and then on its ancestors from nearest to the root, using `GetParents` reversed. All handlers share one args instance. Because the document is the root, it hears changes through its own events rather than through `OnTextChanging` and `OnTextChanged`. Whatever used those methods needs checking and rewiring. A detached subtree now notifies its own chain instead of staying silent. After the action I call `e.TakeNewElements()` before `TextChanged`, probably so the args can record the elements the change produced. Its behaviour also needs confirming.

Layout and rendering need a few structural helpers: `PreviousSibling` to match `NextSibling`, `IsCollapsed`, `IsLeaf` (a run or either UI container), `GetParents` (root first), and `EnumerateSubtree` (pre-order). The fragment-chunk renderer layers range styles over `Element.GetValue`, so it depends on the descriptors being public and static.

Tests should cover several things. `GetValue` on a run should return a paragraph's foreground but not its margin. Unset properties should return the stated defaults. Setting `FontSize` and then undoing should clear the run's own value, and redo should restore it. A handler on a paragraph should fire for an edit inside its run, and the run's handler should fire before the paragraph's, which fires before the document's. The args should carry the right `StyleProperty`. Document-level listeners should still receive every change.